The person-data main control, PersMain, does not build as one class. Its parts declare the same controls and fields twice, sometimes with clashing types. The data source and security policies use older types that no longer match the rest of the code. The GKNOE security name is referenced under a different constant name than the one declared. Because of this, the control cannot be compiled or started in a test host. The class should compile cleanly with one consistent declaration per member. Existing security registrations must keep working under their current stored names.

Right now this part of PersMain declares a long block of designer controls as Friend WithEvents: Label8, cmbTitel, dgTitelNeu, dgPers, picReload, hlp, cmdSaveAnsicht and others. It also declares a set of private fields: the security policies m_SecPolicy, m_SecPolicyAusweis, m_SecPolicyVirtuellePerson, m_SecPolicyBelegung and m_SecPolicyGKNOE, plus m_SecProvider and m_datasource typed as ISHDataSource. Another part of the same partial class already declares m_SecProvider and the policies as Friend fields, and those are now typed against Secure.Interface. That part also used to declare m_MandantId As String, which clashed with the Integer? declaration here, and it is dropping that one. Two parts of one class cannot both declare the same member, so the class cannot compile as things stand.

The cause is duplication, not missing logic. The fix is to keep a single declaration of each member in the part that owns it. The control declarations belong with the designer part, so I drop them here. I still need to confirm each control is declared there, and check that none of them was declared only here. The policy fields and m_SecProvider already live in the other part with the new types, so this part should stop declaring them. I considered the reverse, keeping them here and deleting them over there. But the other part documents them and is already moving to Secure.Interface, so it is the better owner.

m_datasource has to become TORTERIODataSource. The new test host opens a TORTERIODataSource and puts it into the project's DataSources under the configured name, and PersMain will read it back from there. An ISHDataSource field would not hold that object. Every assignment and use of m_datasource in the class then needs a look. Calls such as RunQuery and GetNewParameter must exist on the new type with compatible signatures.

Several fields here look unused or left over: m_SelectedGraphNode, m_EventsEnabled, m_ImageCache, m_SelectCache, m_lastKeytime, the six m_sort* directions, m_listPnr and m_ReportWindows. Before removing them I have to check that each one is either unreferenced anywhere in the class or declared in another part. If some method still reads m_EventsEnabled or m_ReportWindows, deleting the field breaks the build, and I would move the declaration instead. I keep m_MandantId As Integer? here with its note about HasValue, and I keep the shared SelectedPerstypenValue unchanged.

The constant ProvidedNameGKNOE becomes ProvidedNameZALROTIX so that it matches the m_SecPolicyZALROTIX field in the other part. Its string value stays "PersonaldatenverwaltungGKNOE". That value is the name under which the policy is requested from the security provider, and possibly stored in settings, so changing it would silently cut existing users off from their rights. Every reference to the old constant name has to be updated. ProvidedNamePNRExtEdit and m_SecPolicyPNRExtEdit stay where they are.

A test should build the host container the same way the helper does, start PersMain inside it, and check that it loads without errors against a fresh database. It should also confirm that the policy fields are filled in from the provider under the unchanged name strings, especially "PersonaldatenverwaltungGKNOE". A check that some known rows show up in dgPers would show that m_datasource really points at the TORTERIODataSource from the project.